The display container code, and a few controls built on it, still use terse, meaningless local names such as scal, pcs, spriteBatch1, dObj, t, b, t1, t2 and size. That makes the scale and position accumulation along the parent chain, and the cache-to-render-target drawing, harder to read and review than it should be. I want these locals renamed to say what they hold: the child's accumulated scale, the list of ancestors, the private caching batch, the render target, the OK button, the finger and button movement. Rendering, layout and input behaviour must stay exactly the same.

In this display container, both the cached rendering path and the normal per-child draw loop work out a child's final scale and position the same way. They start from the child's Scale, and from X and Y times GlobalScale, or the raw X and Y in a branch I leave alone. Then they walk the child's ParentChain. For each ancestor they multiply in the parent's Scale, unless the child has IgnoreGlobalScale, and add the parent's X and Y times ParentGlobalScale. The locals holding these are scal and pcs, and the caching path draws through a second batch called spriteBatch1. Nothing about the logic is wrong. The names just hide what is being accumulated.

I'm going for a pure rename. scal becomes childScale, because it starts as the child's scale and gathers ancestor scales into it. pcs becomes parents, since it is the array built from ParentChain. spriteBatch1 becomes cacheBatch. That name matters: this batch is created inside a using block and begins with PointClamp sampling while drawing into the cache target. It should not be confused with the spriteBatch parameter used in the normal loop. In AddChilds, dObj becomes child, to match the foreach elsewhere in the file. I'm not merging the two duplicated accumulation loops into a helper. They differ slightly in context: one uses c inside a reader lock and multiplies by GlobalAlpha, the other uses Alpha when drawing a child that draws itself. Pulling them together is a separate refactor with its own risk, and this task is only about readability.

The same cleanup applies to the controls that use this container. In the rune flash effect, size is really a base scale that the tween multiplies by 1 + f, so it becomes baseScale. In the message popup, b is the OK button, so it becomes okButton. The rename has to cover the inline assignment inside AddChild, both Width and Height reads, and the Click subscription. In the text rendering, t is the RenderTarget2D that is created, set on the GraphicsDevice, and later assigned to Texture, so it becomes renderTarget. In the button drag detection, t1 is how far the finger has moved from _pressLocation, and t2 is the offset between _pressPos and the button's current centre. They become fingerMove and buttonMove.

The edge cases I have to watch are shadowing and capture. childScale, parents and cacheBatch must not clash with any field or with locals in the enclosing methods, so that still needs a check in each scope. In the caching path the locals are used inside the lambda passed to _lock.ReaderLock. cacheBatch is captured there, and the rename has to reach every use: Begin, the DrawSpriteBatch call and End. okButton is assigned inside an argument expression and read in the same expression, so every occurrence must change together.

Other code reaches none of these names, because they are all locals. No public API, serialization or reflection is affected. I only need the build to succeed and no stale reference to be left behind.

There is nothing new to test. Existing behaviour should simply be unchanged: cached and non-cached containers place and scale children the same way, the popup button stays centred and clickable, the rune flash still grows and fades, and a drag still cancels a button press at the same thresholds. A quick visual check of nested, scaled containers and a drag on a button would confirm that.